The routine that loads calibration data to the E5515C opens four files: a misc file, two filter files and a waveform file. For each one it skips the header up to the line reading exactly "eoh" by repeating the same read loop four times, changing only the stream and the file name in the error message. That copy-paste makes it easy for the copies to drift apart, for example by naming the wrong file in the error. I want the header skipping written once, with the same behaviour and the same error text.

Right now the upload method declares a shared `fileLine` string at method scope. Inside the nested `using` blocks it runs four identical do/while loops, one each on `miscStream`, `filter1Stream`, `filter2Stream` and `waveformStream`. Each loop calls `ReadLine` until the line equals "eoh". If it hits the end of the file first, it throws an `EndOfStreamException` whose message reads "eoh" not found, followed by the file name in quotes. The copies differ only in the reader and the file name. Since `fileLine` is used nowhere else in the method, those loops are the only reason it lives at method scope.

I'll pull the loop into a private static helper that takes the `StreamReader` and the file name. The helper does the same reads, the same exact comparison against "eoh" and throws the same exception with the same message format. Each call site then becomes one line, and the method-level `fileLine` goes away in favour of a local inside the helper. The helper needs no instance state, so making it static is natural. I considered a helper that only returns a bool and leaves the throw to the caller. I rejected it because the caller would still have to build the message four times, which is the duplication I'm trying to remove.

Behaviour has to stay exactly the same. The order of header skips stays as it is: misc before the misc values are read, then both filter files, then the waveform file just before its 2048-by-2 loop. The stream is still left positioned on the line after "eoh", so the later number parsing starts in the same place. A file with no marker still fails with the same exception and the same file name. A marker line with trailing spaces or different case still doesn't match, just as before. The same reader and file name must be passed at each call, since a mix-up there would only show in an error message.

A test should feed a reader whose header ends in "eoh" and check that the next `ReadLine` returns the first data line. It should also feed a reader with no "eoh" and check for an `EndOfStreamException` whose message names the file passed in.